The Update method of Parabolic_Trajectory_drawline_rock draws the rock's predicted arc. It does its maths in locals named num through num6, with vectors named b and b2, so a reader has to re-derive the physics to see which value is the time to apex, the flight time, the apex height or the range. The same problem exists in the other parabolic trajectory scripts. The method should read clearly, and its behaviour and the drawn curve must not change at all.

Update splits v at angle theta into a vertical part (num, from Sin) and a forward part (num2, from Cos). It gets time to apex as -num/g, doubles that for flight time, and computes apex height and range from those. It then builds a control point halfway along the range and a landing point at the absolute range, and hands them to bezier.Plot. It also doubles the control point's rise above the launcher, because a quadratic Bezier only reaches half its control point's rise. The maths is right; the names are the only problem. I'm renaming to vy, vz, apexTime, flightTime, apexHeight, range, apexOffset, landingOffset and landingPoint, matching the launcher axes where z is forward and y is up. I'm keeping `target` because that name already reads well as the apex point.

I'm not restructuring or pulling a shared helper out of the drawline and trajectory scripts. They duplicate this maths, but merging them is a separate change, and a pure rename stays easy to check. Every expression stays the same, including (0f - vy) / g, Mathf.Pow and Mathf.Abs(range), so the float results match exactly. I'm applying the same renames in Parabolic_Trajectory_drawline, _rock and _mine so the four read alike. To verify, the plotted points for a fixed v, theta and g, such as the 65 degree default, should be identical before and after.